Ability_Button carries small bits of redundant code: an unneeded cast on a generic GetComponent call, and TweenParms objects in Flash() that are created and then immediately replaced without being used. This is a cleanup to make the code easier to read, with no change in behaviour.

In Init, the hover sprite comes from hover_go.GetComponent<tk2dSlicedSprite>(), which already returns a tk2dSlicedSprite. The explicit cast in front of it only adds noise, so I'll drop it. In Flash(), parms is declared with a new TweenParms, then set to another new TweenParms right under the "Fade in" comment. Under "Fade out" the line parms = new TweenParms() appears twice in a row. The first object in each pair is thrown away untouched.

I'll merge the declaration with the first real allocation under "Fade in" and remove the duplicate assignment under "Fade out". I'm keeping the one fresh TweenParms per tween rather than reusing one object across both HOTween.To calls, because I haven't checked whether HOTween keeps a reference to the parms it is given, and reusing it could mix the two tweens' properties. Nothing else depends on these lines, and both tweens keep the same colour, ease and sprite, so a quick visual check of the flash is enough.